The tool-remapping update code no longer builds against the current shared libraries. The event-log writer, the tool updater and the pending-update type enum have changed underneath it, so several call sites fail to compile or resolve to the wrong names. I want the remap path to build cleanly again and behave as before. That means logging info-conflict events, writing the remapped tool under its new id, and queuing Tool, UserDefinedFields, CustomLabels and FlexibleFields pending updates for the device. Nothing in the remap logic itself should change.

The remap path does three things. It writes info-conflict event logs through a new EventLogDb built on the log connection. It constructs a ToolUpdater with two named options, onlyInsertAndAssignIds and preventDuplicateSerialNumberAndSetAsMissing, both false, then calls ManageUpdate. It sets pendingUpdate.UpdateType to four values from Enums.PendingUpdateTypes in turn and calls UpdateForDevice after each. All three now break against the surrounding code. EventLogDb probably needs a second constructor argument. ToolUpdater probably no longer takes those named parameters. The bare Enums qualifier no longer resolves to the intended namespace from inside Database.Update.

For the event log, I'll pass false as the new second argument. I still need to check what that flag controls and confirm false matches the old behaviour for this connection. For ToolUpdater, I'll use the two-argument constructor. I'm assuming its default behaviour equals the old false/false settings, and I need to confirm that before relying on it, because a different default could change duplicate-serial handling during a remap. For the enum, I'll write ToolControlSystem.Enums.PendingUpdateTypes in full rather than add a using or alias. Elsewhere in the solution, names like CustomLabels and FlexibleFields now also exist in other ToolControlSystem.Enums types, and full qualification avoids any ambiguity. Other files are getting the same kind of qualification fixes.

A test should remap a tool and check three things: the tool appears under its new id, all four pending update types are recorded for the device's location, and info-conflict events still reach the event log. EventLog rows should move from the old ToolId to the new one as before.